When the device-configuration server can't be reached, or its request fails, the game hangs at startup waiting for an answer that never comes. Any network error should count as a response: the game should log it and carry on without calibration. Web responses and streams should also be closed properly, so that repeated checks don't leak connections.

Right now InitializeDetectionByServer calls GetServerStringWWW directly and only sets s_serverResponse and s_isResponseReceived after that call returns. GetServerStringWWW uses HttpWebRequest.GetResponse, which throws on connection refusal, timeouts or HTTP errors. When it throws, the flag is never set, so whatever polls s_isResponseReceived (probably the main thread, since the work seems to run on a background thread) waits forever. I'll wrap the call in a try/catch and turn any exception into a response string beginning with "Error: " plus the message. That way the flag is always raised, and the later parsing probably treats the string as unrecognised, so no calibration is applied. I'm not guarding the flag with a lock. Since it is written on one thread and read on another, I'm marking it volatile so the reader sees the update.

The response, its stream and the StreamReader are never disposed today, so each call leaves a connection open. I'll nest them in using blocks and return from inside. The newsletter sender has the same pattern with WebClient and gets the same treatment, and its failure path should record the error as the response. Tests should stop the fake server, start on a known tablet, and assert that s_serverResponse starts with "Error" and that nothing is calibrated.